The form synchronization context has fallen out of step with the SDK types it depends on. The form status enumeration now describes a form's local state in different terms. The shared data-model update routine also now expects one more argument. As a result this class no longer builds or behaves correctly against them. Form sync should keep its current behaviour under the new vocabulary: the same forms get the shared-resource copy, and the same completion events fire at the same points. That matters because the new end-to-end sync tests run this path for real.

FormSyncContext branches on form status in two places. The shared-resource copy returns early when a newer version is available. Outside SkipResources it also bails unless the form is Open. The completion check publishes FormLoadCompleted straight away for a Downloaded form. For an Open form it publishes FormLoadCompletedInternal only once shared resources, resources and data models have all loaded. The companion Forms code sets the status to what is now called Complete when the internal completion event arrives. That tells me the enum has been reworded, with Downloaded becoming Complete and Open becoming Incomplete. The states themselves have not changed. So here I change the names only and leave every condition as it is. Inventing a different mapping would quietly change which forms get resources copied.

The data-model handler calls DataModels.UpdateDataModel with the key built from Id and Version. It also passes whether copying from storage is allowed, which still requires IsANewVersionOfExisting and the event's MayBeCopiedFromStorage. The routine now takes a trailing boolean. I pass false from this per-form path. I still need to check what the flag controls, to be sure false keeps today's behaviour. The key should still be removed only after the awaited update finishes.

Alongside this, the Forms subscriptions move from the SyncStage lifetime to Scoped. I should check that the handlers in this class still get cleaned up at the right time. A test should cover both cases with the real pipeline. A form that is still incomplete should reach Complete, with FormLoadCompleted published, only after all three loaded flags are true. An already complete form should publish completion immediately and skip the resource copy when the sync type is not SkipResources.